The level meter control has no working state until SetUp is called. Before then its range is all zero, and its brush and pen do not exist, so drawing or setting a value too early fails. Until SetUp, the meter should draw sensibly with the main meter's usual range.

Right now LevelMeterCtrl declares _maxVal, _minVal and _olVal with no values, so all three start at zero. _brush and _penLine are Nothing, and _ticInterval is zero. The class comment requires SetUp to run before SetValue, because every pixel position comes from Max - Min. That span is zero before SetUp, so the scale is degenerate, and any paint that touches the brush or pen hits a null reference. Any paint or value that arrives before the form calls SetUp can trip over this.

I would give the fields usable initial values instead of guarding every drawing path. The range is -40 to +5 dB with overload at 0, which matches the main meter. The brush is blue, the pen gray, and the tick interval 10. _ticLgth and _scale still start at zero, so I need to check how they get computed before the first draw. I also need to confirm that SetUp replaces the brush and pen rather than expecting them to be Nothing, and whether old ones need disposing. After that, the comment should drop the SetUp-first rule. A test should create the control, call SetValue without SetUp, and check that it draws without an exception.